The lock-time box in the settings dialog accepts any value from 0 to 65535, but the lock time is stored as a 16-bit signed value. Entering something like 40000 passes the check and then fails when saving. Values above 32767 should be refused like other bad input, so the dialog stays open and the stored setting is unchanged.

Today `txtLockSec_Validating` checks the text with `Convert.ToUInt16`, so everything from 0 to 65535 clears the error. The save path assigns `txtLockSec.Text` straight to `Settings.LockSec`, which is an Int16, and relies on that validation having passed. A value like "40000" therefore passes validation and then overflows on assignment, instead of being caught as a format error. The comment at the save step also wrongly promises 0 to 65535.

I want to keep `Convert.ToUInt16` so negative input is still rejected, and store the result in an Int16 local. Values over 32767 then overflow on that implicit narrowing, inside the existing Try, and get the same "Nesprávný formát." error as non-digits. This relies on implicit narrowing being allowed, which the plain string assignment at save time probably shows already. Switching to `Convert.ToInt16` would let negatives through, which is why I am not doing it. I will also correct the summary and the save comment to say 0 to 32767.

A test should loop over "abc" and "40000". For each, it should check that the "Neopravili" message appears, the dialog stays visible, and LockSec remains 300. It should also confirm that "120" is still saved.